In the per-user report, a ticket's operation and processing times come out wrong when the ticket crosses midnight. Only the clock time of each stamp is used, so a ticket printed at 23:50 and ended at 00:10 the next day gets a negative duration instead of 20 minutes. This skews the per-user totals and averages. Durations should reflect the real elapsed time between stamps, including the date.

Right now each ticket's PrintTime, CallingTime and EndTime become TimeSpans built only from Hour, Minute and Second. The date is thrown away. Operation time is then EndTime minus CallingTime as ticks, and the other durations are differences of the same kind. Any ticket whose stamps fall on different days gives a negative or much too small span, and that pollutes operationTime and the sums built from it. The other report controllers build their spans the same way, so I am fixing them all together to keep the reports consistent.

The obvious alternative is to subtract the DateTime values directly. I would rather keep the seconds-truncation the current code has, so durations for same-day tickets don't change. That means adding the date's ticks (new TimeSpan of Date.Ticks) to the existing hour/minute/second span, so only the date part is new. Sub-second differences stay ignored. Tickets whose stamps are out of order can still go negative, and that is fine here.

A test should show that a ticket printed at 23:50 and ended at 00:10 the next day gives 20 minutes. It should also show that a same-day ticket gives exactly what it gave before, with fractional seconds still dropped.